The chart-hosting layer reads the host's basic state (viewport width and height, whether it is visible, whether it is active) through parameterless methods. Across the codebase, similar read-only values are exposed the same way. That is out of step with normal C# style and with the rest of this class, which already uses properties such as Width and Height. It makes call sites noisier and the values harder to inspect. These read-only state values should be properties under the same names, with every caller updated and behaviour left exactly as it is today.

Throughout this control, every use of the host's state goes through calls like Host.ViewportWidth(), Host.ViewportHeight(), Host.IsVisible() and Host.IsActive(). The control's own Width and Height are properties that just forward to those calls, and WindowAspectRatio divides one by the other. Nothing here is computed or has side effects; these are plain reads of the host's current state that happen to be shaped as methods. The same pattern appears in other parts of the code. A storage timer checks Host().Value(), and an inventory block reads statistics such as AverageOnHand() and PeakLevel() from its run logic. So this is one instance of a broader cleanup.

The root cause is the host abstraction's definition, which declares these members as methods. I want them to become get-only properties with the same names. Then every caller in this file drops the parentheses and nothing else changes. One alternative is to keep the methods and add wrapper properties next to them. I reject that because it doubles the surface, and callers would keep using whichever form they found first. Renaming at the same time would also make the change harder to review. Keeping the names means each call site changes only by syntax.

The main thing I need to preserve is that the new properties read live state and never cache. The device-recovery path in RenderFrame depends on this. It calls SetSize with ViewportWidth - 1 and, after WindowMovedOrResized, calls SetSize with ViewportWidth + 1. The second read happens after the shrink, which is why the net size is unchanged. If an implementation captured the width once, the window would grow by a pixel. HandleResize is similar: it compares the current ViewportWidth and ViewportHeight against lastWidth and lastHeight, and UpdateAspect may be called twice with fresh reads in between.

The conditions have to keep their exact meaning. Several places return early or skip work depending on Host.IsVisible: GetCameraTarget returns Vector3.ZERO, and RenderFrame and TryRenderFrame act only when it is false. I keep each polarity as written; whether the naming reads naturally is a separate question. In the rapid-repaint code, Host.IsActive is combined with changed using the non-short-circuit &, followed by && scene != null. With a bool property the result is identical, so I leave that expression alone. The division sites also behave as before. WindowAspectRatio and the thumbnail sizing divide by ViewportHeight and ViewportWidth directly, while HandleResize guards against zero width or height.

Beyond this file, I need to change the host interface or base type and every implementation of it. That probably includes any test doubles or mocks that stub these as methods. The other hosts of this kind of state go with it: the boolean Value() on the timer's host, and the run-logic statistic getters the inventory reporting reads. A whole-solution build should catch any call site I miss, because leftover parentheses will fail to compile once the members are properties. Reflection-based or designer-facing code that looked up these members as methods would not be caught that way, so that still needs a search.

Tests should pin down the behaviour that depends on live reads and exact arithmetic. The recovery resize must leave the host at its starting size. For a 600-high, 800-wide viewport, thumbnail sizing must give 128 by 96, as the existing comment states. The aspect ratio must equal width over height. HandleResize must do nothing to the render window when either dimension is zero, and must still apply the aspect in two steps when both dimensions change. For the timer, enabling and disabling through Value must still subscribe and unsubscribe only on real transitions.